When I add several tasks to the todo list and it fills up partway through, the tasks that did fit show up in the boxes but are never saved, so they are lost unless something else triggers a save. Tasks that were placed should be saved even when the list runs out of room, while the caller is still told that not everything fit.

The add method loops over remain_task, asks searchAddIndex for the slot after the last non-empty row, and writes each task there. When that returns a negative index because the last row is occupied, the method returns false straight away. That early return skips todo_tab_init_control_.saveCurrentTodo(), so any tasks placed earlier in the same call remain in the boxes without being saved. The comment above the loop even describes this as the current behaviour.

I would rather not drop the false result, since callers probably rely on it to know that some tasks did not fit; that needs a look at the call sites. So I track an is_added_all flag, break out of the loop instead of returning, always save, and return the flag. The comment needs to say that those tasks are now saved. A test should fill the list so only some tasks fit, then check that the method returns false and that the placed tasks are persisted. It should also check that a full list with nothing placed still saves without error.